In the room scene setup, the lambda passed to SkyBoxAreaUtility.GetSkyBoxReflectAreaByCode names its parameter "callback". That parameter is really the result pair the lookup hands back. The name misleads anyone reading the reflection-alpha code, so it should describe what it holds. Behaviour must not change.

For each entry in roomScene.Reflection, the loop asks SkyBoxAreaUtility.GetSkyBoxReflectAreaByCode for the reflection area matching reflection.code. It passes a lambda, which checks whether the returned Value is non-null and, if so, calls ChangeReflectionAreaColorAlpha with (float)reflection.value. The lambda's parameter is named "callback". Inside the body, though, it is only ever used through .Value, so it is probably a key/value pair, and "callback" reads as if it were the delegate itself. I'm renaming it to kvp, which matches how it is used, and leaving the null check, the cast and the call untouched.

I won't restructure the code into a separate method or change how the lookup is done, because the goal is readability without any change in behaviour. The name is local to the lambda, so nothing else in the file or project needs to change, assuming kvp doesn't clash with another name in scope. Existing behaviour should still hold: reflection areas get their alpha set, and areas with a null Value are skipped.